In the mission reward handling of the result screen, the array from splitting the reward string is called `temp`, so it is unclear what it holds. Give it a name that says it holds the parts of a "type:value" reward. Behavior must not change.

When a "missionData" entry is present, the code splits `missionData.reward` on ':' into `temp`. It then checks `temp[0]` for "coin" or "cursor" and uses `temp[1]` either as an int to add to `userData.coin` or as a player name. A reader has to work backwards to see that index 0 is the reward kind and index 1 is its payload. Renaming the array to `rewardParts` makes the "kind:value" structure readable where it is used. I prefer this over splitting into separate `rewardType` and `rewardValue` locals, because that would mean reshaping the indexing, and I want a pure rename.

The rename touches only the local and its uses inside this block, so the coin, analytics, save, notification and cursor paths behave exactly as before. Rewards of "coin" or "cursor" with no ':' still index past the array as they do today. That is out of scope here. No new test is needed beyond existing behavior staying the same.